In the supplier-invoice test in TrabajosComprasTests, if anything inside the scripted UI run fails (choosing the supplier, entering the lines, or validating), the cleanup call `p.Recoger()` is skipped. That can leave state behind and break later tests, which hides the real failure. Cleanup should run whether the scripted steps succeed or throw, so one failing test stays isolated from the rest.

Right now the test calls `p.Ejecutar` with a lambda that picks "Proveedor 23000", adds lines R23001 and R23002, and presses "aceValidar" on the `frmFacturasProve` form. `p.Recoger()` only runs after that. `Recoger` is probably the step that collects or tears down whatever `Ejecutar` set up, such as the form, the UI thread or pending dialogs. If `Ejecutar` throws, that step is never reached and the harness is left dirty for the next test.

I'll wrap the `Ejecutar` call in Try and put `Recoger` in Finally. The exception still propagates, so the test still fails with the original error, but teardown always happens. I could catch and swallow the exception instead, but that would mask failures. A test fixture's Dispose is another option, but it would not run between `Ejecutar` and the SQL assertions that follow.

The assertions stay after the block, unchanged. They depend on `Recoger` having completed, and they still check the 42.35 totals in VtosProveedores and XDiario. Other tests that use the same `Ejecutar`/`Recoger` pairing probably need the same guard, which still needs a look. One caveat: if `Recoger` itself throws inside Finally, it will replace the original exception.